The account job tests still write debug lines to stderr: one for every request the fake gate reads, and one at the start of the settings rename test. This clutters the test output. Two account features also have no coverage. The first is the customer-service (feedback) screen. It should refuse an empty question, send real questions, and list them as awaiting a reply. The second is gift-code redemption. It should grant each code's items only once, even when the code is entered again in a different case. Both should be pinned down so regressions show up.

The fake gate loop in this test class reads each frame and asks `handlers.Answer` for a reply. It prints the request id, the player's first money value and the player's name to stderr, then skips the write when the reply is null, or packs the reply under `dataId + 10000`. The settings rename test also prints the player's name, money, `rename_cost` and photo ids before it starts. These lines were probably scaffolding for diagnosing the diamond balance after the renames. They now add noise on every run, so they go.

That balance check is split into two asserts: one on `world.player.money[0]` and one on `PlayerManager.GetMoney(SourceType.Diamond)`. If the first assert fails, the test never reports the client's view. That gap is probably why someone reached for printing. I will fold both values into one string compared against "300 300". A failure then shows the server and client balances side by side, and no debug output is needed.

The customer-service screen is reached in the game from the heart tree's help button, through `HandleButtonControl.OnConnect`. Driving the tree just to reach it would make the test depend on unrelated UI. So I open `PanelName.FeedBack` directly through `UIMain.OpenPanel` and let a few frames pass. The test should pin down these things:
- the letter-limit hint reads "Up to 250 letters";
- pressing submit with an empty field stores nothing in the fake world's feedback list;
- two typed questions end up in `FeedBackManager` under keys 1 and 2, in order;
- after opening the answers view, each `FeedBackItem` shows its question next to "No reply yet.".

These keys assume the fake world numbers feedback from 1. The world's feedback store and a handler for the feedback requests probably have to be added to the test world and its handlers. I need to check what already exists there.

For gift codes, I go through the real path: the settings button, then the gift-bag button, typing into its input field, and OK. First I record the current counts of items 100101 and 100301, so the test does not depend on the starting inventory. Then I redeem "welcome", "GOLD2026" and "WELCOME". The last one is the same code in a different case. It must not grant anything, and it must not be recorded again.

The expected result is that item 100101 grows by 6 and item 100301 by 2. The world's used-code list should read "WELCOME", "GOLD2026", stored in upper case and in redemption order. That settles case-insensitive matching and single use in one assertion. The fake world probably needs the code table, the used-code list and a handler that rejects repeats. Those live outside this file and still need writing or checking.

Both new tests compare sequences with `Assert.Equal`, and the feedback items are mapped with `Select`. I need to confirm that `System.Linq` is imported here and that the `Type` helper exists and sets the input field's text. Each loop iteration calls `Settle()` after its click, so the reply is processed before the next code or question. Without that, the counts and keys could race with the fake gate.